Two bugs in the character base class need fixing. Refreshing a status effect on a character that has no effect slot can crash on a bad array index. Stage-type damage always reads the first entry of the stage damage table, whatever damage index is requested. Both should behave correctly.

When a status is refreshed, the code stores eff_idx into m_status_change[r].eff_play_idx. It then looks up m_effect_stock[eff_idx] without checking the index, so that it can rewind m_PlayFrame to 0. If the status has no effect slot, eff_idx is probably a negative sentinel, and indexing with it throws. I guard the lookup so a negative index gives null, and I check for null before IsValid(). The stored eff_play_idx and the rewind for valid slots stay as they are. I am only guarding negatives. An index past the array's end would still throw, but I expect slots to come from the stock itself.

In the damage switch, the STAGE case reads m_damage_stg[0] and never uses damage_chara_idx. I change it to index by damage_chara_idx, which is probably how the other character types are handled. I still need to confirm that damage_chara_idx stays within the bounds of m_damage_stg for stage callers. Tests should cover two things: refreshing a status with no effect slot must not throw, and stage damage at a nonzero index must return that entry.